The Facebook friend-list parsing in two places still builds friends with the old FBFriendProfile type. The project is standardising on the PR_-prefixed Facebook model. These loops should use that model so the friend ids collected for the rest of the game come from one consistent type.

Both friend-list loops walk friendsData, turn each Hashtable into a friend object, and read its id. They add the id to friendsList and append it to a comma-separated string, where every id is followed by a comma, the last one included. The only thing tying these loops to FBFriendProfile is the construction line. The rest of the loop needs only an id field built from a Hashtable, so swapping in PR_FacebookFriend, which takes the same keyData, should keep behaviour identical as long as it parses id the same way. I'd rather switch to the new type than wrap the old one, since keeping two friend models alive invites drift.

Before switching, I still need to confirm that PR_FacebookFriend has a Hashtable constructor and a public id that match the old behaviour. I also need to check for remaining FBFriendProfile references elsewhere and decide whether the old type can be dropped. A test should feed a sample friendsData and check that friendsList and the trailing-comma string come out unchanged.